The main form no longer builds against the current CommClassLib. Many enum members it refers to now go by other names: connection status, link status, request-manager mode, request holder, worker handler type, session state, form designation and settings identity. It also pulls in namespaces it does not use. I want the form to compile again and to keep behaving as before: the connect/disconnect button, settings and HWRP reads and writes, session closing on exit, and tab visibility by session state. Other forms are being brought in line with the same library, so this one should match them.

Today the form speaks the old vocabulary of the library. It checks `RequestManager.Connection == t_ConnectionStat.t_connected`. It queues launcher actions such as `t_blank_clear`, `t_settings_write`, `t_read_hw_rp_data`, `t_hwrp_source_read` and `t_hwrp_source_write`. It switches on `t_status.opening/starting/ready_nologin/close/login` and spins while `Mode == t_mode.variable`. It passes `t_request_manager_req_holder_type.t_sys` as the holder and compares the session state against long `cntxt_session_state_0N_...` names. None of these match the members the library now exposes, so the file cannot compile. It also has a pile of using directives (Tasks, Transport, Allocation, Device0x19/0x22, Logging, Table, Cache, DevDataTypesEx, ReportForms, PelleLin.GUI.Forms) that nothing in the form needs.

The fix is a rename pass onto the library's current names, the same one the sibling forms are getting: `Good`, `MAIN_FORM`, `DEV_INFO_CLEAR`, `DEV_SETTINGS_SET`, `DEV_HWRP_READ`/`DEV_HWRP_WRITE`, `processing`, `t_LINK_SESSION_*`, `view_man_form_types_start`, and `CHANNEL_TYPE` for the settings-limits lookup. I'm not adding compatibility aliases in the library. The other forms already use the new names directly, and a second vocabulary would only drift. I'll drop the unused usings as well. Once they are trimmed, I'll write `FieldControl.FieldControlGrp` out in full as `CommClassLib.Controls.FieldControl.FieldControlGrp` so the group check in `WriteFields` resolves unambiguously.

The link-status switch needs the most care. The first branch breaks scripts, cancels pending actions and queues the disconnect. The second opens `RegForm` through the view manager and does not start the link. I'm mapping busy/ready/success to the first branch and none/error to the second. I should check that this matches what the old states meant, especially that an error state should lead to the registration form and not to a disconnect. The cancel loop depends on `processing` actually clearing after `CancelAction`. If it doesn't, the UI thread hangs, so that needs a look.

The session-state logic compares with `>=` against `(byte)t_LINK_SESSION_READONLY` and `(byte)t_LINK_SESSION_WRITE_SWITCHES`. The comments describe these as states 2 and 3, with the requests tab from state 2 upward and the testing tab from state 3 upward. That only holds if the new enum keeps those numeric values and that ordering. I have to confirm the underlying values, not just the names. The same goes for ADMIN and STAFF taking the place of the old 05 and 06 cases, which leave the tabs alone.

The HWRP write changes shape. It used to carry `(byte)81` and the `t_sys` holder as arguments. The new `DEV_HWRP_WRITE` handler probably takes no arguments, so I'll pass an empty array, and the preceding read becomes `DEV_HWRP_READ`. I need to check that the handler really ignores or forbids arguments, and that nothing else relied on the 81. The settings-write path keeps its `{ false }` argument for the clear step. Beyond this file, every other form that touches these enums has to move in step, some of them partly done already. The designer and the other partial files should build together.

The first test is a clean build of the whole project. Beyond that, a few behaviours should be pinned down. Closing with a null transport should close the `MAIN_FORM` session. Writing settings with a good connection should queue a clear followed by a settings set. The HWRP write should queue a read then a write, and the read should stop the launcher without clearing it. The connect button should disconnect in busy/ready/success and show `RegForm` in none/error. The log, firmware, requests and testing tabs should appear and disappear at the same session thresholds as before.